On Mono, where the JScript assembly is not available, the script runner fails even for C# scripts. This happens because the JScript types are referenced inside methods that every script path goes through. C# scripts should compile and run normally on such a runtime. Only an attempt to run a JScript script should fail. This matters for running the application outside the .NET Framework.

Today RunScript creates the script manager inline, with new JScriptManager(this) sitting in the same method as the C# and other branches. Likewise, the provider selection creates Microsoft.JScript.JScriptCodeProvider in one switch case next to the other engines. The JIT resolves the types a method references when it compiles that method. On a runtime without the JScript assembly, RunScript and the provider-selection method therefore probably fail to compile before any branch runs, and C# scripts break too. The fix is to move each JScript construction into its own small method: CreateJScriptManager and a static CreateJScriptCodeProvider returning CodeDomProvider. Both get marked MethodImpl NoInlining so the JIT cannot fold them back into the caller and bring the type load forward again.

I prefer this over loading the provider by reflection or by type name because it keeps compile-time typing and changes nothing on the .NET Framework. Only the JScript branches call the helpers, so the load failure moves to the point where a JScript script actually runs. I still need to check whether JScriptManager, or anything else in this file, touches JScript types in methods that C# scripts use. A test should run a C# script on Mono and check that it succeeds, and check that a JScript script fails with an error rather than crashing the host.